Several gameplay scripts carry misspelled identifiers: "Explocation", "Collec", "nun", "GEt", "Lunch" where "Launch" is meant, "Curreny", "Scenke", and a few locals whose names say the wrong thing, such as a list of reward names called timeString. The misspellings make the code harder to read and search, and they invite new callers to copy them. Please correct the spellings and give misleading locals accurate names across the affected scripts. Nothing the player sees should change. Saved data must stay readable, and UI wiring must keep working.

In ExplorationScriptNew the array sized from explorationPanel in OnEnable is called activeTextExplocation. The countdown loop walks its length to write the remaining time into each panel's Header/BgTime/Text01. The reward-collect handler is OnStartCollecRewards. The popup "bg" buttons reach it through a delegate, and the end-of-exploration path calls it directly. The per-card copy that keeps each StartBtn listener tied to its own common index is nunCommon. The time-warp messages call MoneyManager's GEtNumberNoDecimal. The saved tutorial flags are loaded into a local called ExploretableTutorial. All of these are spelling slips, and the fix is to rename them. No logic changes.

These are renames only, so I keep every string literal the data or the scene depends on exactly as it is. That covers the ES2 keys "ExplorationTutorial", "LaunchTimeAds" and the "sysString_" prefix. It also covers the MessageDispatcher event names, including the oddly spelled "OnShowWatchLauch", and hierarchy paths such as "LookingToLunch/MessageText". Renaming any of those would cut the link to existing save files or scene objects. So the misspelled names that live inside strings stay, and only the C# identifiers change. This is the main reason I rename symbols by hand rather than doing a blind search-and-replace on "Lunch" or "Explocation".

OnStartCollecRewards is private and is only wired through code delegates here, so renaming it should be contained. Still, I need to check that nothing reaches it by string, through SendMessage or an inspector-assigned UnityEvent. A string-based call would fail quietly at runtime instead of at compile time. GEtNumberNoDecimal is different: it is a member of MoneyManager, so the method itself has to be renamed there, and every other caller across the project has to move with it. The compiler will list any I miss. For nunCommon, the new numCommon must stay declared inside the loop body. If it moves out, or the delegate captures y directly, every listener would share the last index.

The same clean-up applies to the sibling scripts. ExplorationScript has the same array typo. It also has timeString, which actually holds CommonNameReward_Set1 or RareNameReward_Set1, so I rename it to rewardNames. The earning accumulator in OnTimeWarp gets the name earningTimeWarp. In LaunchTimeManager, numLunchAds becomes numLaunchAds, and tempName becomes message. SpinHandler and StartPackScript each have a getScenke local that becomes activeScene. StartPackScript also has OnCheckCurreny and OnUpdateCurreny, which become OnCheckCurrency and OnUpdateCurrency. OnUpdateCurrency is only called from the coroutine in that file, but I should confirm that nothing invokes it by name.

I keep the existing comments accurate while I'm here. The loop comment in ExplorationScriptNew names the array, so it takes the new spelling. I don't touch the known rough edges: the unchecked index 3 on the tutorial list, the divide in the time-warp earning when tempTime is 0, and the two-second lag in the currency poll. Fixing behaviour belongs in separate work, and mixing it into a rename would make the rename harder to review.

For verification, the project compiling cleanly is the main check. Beyond that, a few behaviours should be pinned down. Each common StartBtn still starts the matching index. The popup bg tap still collects rewards. The time-warp message still formats the amount through the renamed MoneyManager method. The launch-ads count still loads from and saves to "LaunchTimeAds", so an existing save keeps its remaining count. The tutorial flag at index 3 still triggers OnStartSpinBtn.